When a control's drag-drop group name changes at runtime, it loses its item groups and identity code, so it no longer matches the destinations it should. A control registered as a drop target is not moved to the new group at all. Dragging from a source that has no item groups fails instead of simply finding no valid destinations. Group changes should keep each control's settings, and empty groups should be handled cleanly.

In the group-name change handler, a drag source is found, taken out of its old group and re-added under NewGroupName as a new DragDropContainer built from the control alone. Its item groups and identity code are dropped, and later filtering relies on both: Groups for matching and IdentityCode to exclude the source itself. I'll build the new container with GetItemGroups(control) and GetIdentityCode(control) so those values carry over. _dropTargets needs the same handling. Right now a drop target stays under its old name. I'll look it up, remove it and re-add it under NewGroupName, reading the properties the same way. I still need to confirm that _dropTargets always has a NewGroupName entry before the Add, as _dragSources is assumed to.

When a drag starts, validDestinations compares each target's Groups against groups[0]. If the source has no item groups, that index probably throws as soon as the query runs. A Count > 0 check at the front of the predicate returns no valid destinations, and every target falls into sourcesToDisable. Tests should check that a group rename keeps item groups and identity code for both sources and targets. They should also check that dragging from a source with an empty group list disables all targets without throwing.